The test harness cannot drive the integration modes (RLP, Hessen, MFNG). There, the viewer hides itself right after starting and waits for its host, but the harness only accepts a visible form. Integration tests should start once the viewer is hidden and waiting, as a real host would see it.

Today the runner's timer picks the first Form1 that is visible, enabled and not InvokeRequired, and skips it while geoViewerControl1.label1 is visible. In the integration modes, timer1 is a one-shot that hides the form about 100 ms after startup. A job could therefore run against a form that is about to vanish, or the runner could wait forever once it has vanished. For those three modes I match the opposite state: the form is not visible and timer1 is no longer enabled, meaning the one-shot has fired and the viewer is settled and waiting. I read timer1 through the existing Field reflection helper because it is private. Other modes keep the visible-and-enabled check.

This only holds if timer1 cannot tick before the form first shows. A tick that early would leave the form showing. So in the form I arm timer1 on Shown instead of at startup, and update its doc comment to match. The mode names must match the strings the program checks exactly. Tests should pin down two things: a host message makes the hidden form visible, and the RLP, Hessen and MFNG runs reach their jobs at all.